Tests that drive real X input through xdotool each roll their own loop of sleeping and pumping messages around the call. The copies use different timing, and the modifier-key helper pumps less than the click helper. One shared way to send real input is wanted, so every test waits for the window manager and for the form consistently.

Today the click helper in the editor tests pumps 40 times, sleeping 20 ms and calling Application.DoEvents each time, and runs xdotool at the twenty-first pass. That gives the window manager time to place a new form before the input arrives, and lets the form handle the input afterwards. The Holding helper works differently. For each of keydown and keyup it runs xdotool first and then pumps only 10 times. It never waits before the first keydown, so the key can reach a form that is not yet placed. I am moving the 40-pass pattern into a static Send on WindowManagerHelper, which is already the window-manager test helper, so it needs a System.Windows.Forms using.

Click then becomes a one-liner over Send. Holding becomes keydown, press, keyup, each key through Send. This is cleaner than copying the loop into Holding as well, and keeps one timing rule to tune. Each key now waits longer, which slows things slightly but is worth it. The existing click and modifier tests should still pass unchanged, and the scroll-bar focus test in particular should keep passing.